The JPEG encode/decode helpers in this module are hard to read and maintain. They are full of redundant temporaries, leftover casts and `== true` comparisons. Worse, some pointer walks do arithmetic by casting pointers to `uint`, which truncates addresses when the process is 64-bit. I want the code cleaned into idiomatic C#: plain pointer increments, direct returns and natural casts. That makes the code readable and stops the pointer stepping from depending on 32-bit addresses. Decoding, colour conversion and encoding must produce exactly the same bytes as today.

Much of this code moves pointers by round-tripping them through `uint`. For example, `coef = (short*)((uint)coef + 2)` appears in the dequantize loop and the clamp loop, and `src` and `dst` in `ConvertToBgr` are advanced with `(byte*)((uint)src + 1)`. On a 32-bit process this is just a verbose increment. On a 64-bit process it drops the upper half of the address, so the next read or write goes to the wrong place. `coef++` on a `short*` advances by two bytes and `src++` on a `byte*` by one, which is exactly what the casts intend but without the truncation. So replacing them with native pointer increments is both the readability fix and the real correctness fix.

The rest is noise that hides intent. `ReadBit` declares `result` only to copy `bit` into it, and it assigns the stuffed byte after 0xFF to an unused local. I still need to consume that byte, so I keep the `ReadByte(t)` call and add a comment saying why its value is discarded. `DecodeHuffman`'s caller chain, `Extend`, `GetWidth`, `GetHeight` and the bit-count helper all copy a value into a temporary just to return it, so I return directly. `4294967295u << T` becomes `uint.MaxValue << T`, which is the same constant under a name that explains the mask. The `(int)` casts in the `result << 1` accumulation can go because `ushort` already promotes to `int` in arithmetic, and the outer `(ushort)` cast still narrows. The `(void*)` hops in `ReadByte`, `ConvertToBgr` and the bit writer add nothing, so a direct `(byte*)` cast replaces them. Those reads still take the stored pointer from an `int`-sized field, and that layout still needs a look separately.

In `ConvertToBgr`, each channel is written through `(sbyte)(value & 0xff)` after a `(uint)` conversion, followed by a separate pointer bump. I replace this with `*dst++ = (byte)blue` and the equivalents for the other channels. That matches the old output because red, green and blue are clamped just above to a 0 to 255 range, and `luma` comes from a byte. Truncating a float in that range straight to `byte` gives the same value as going through `uint` and masking. The grayscale branch repeated the same three-step block three times, so it collapses to three writes of `(byte)luma`.

A few smaller spots fall into the same cleanup. `__alloc_global_lock() == true` becomes a plain condition. `AllocHGlobal(((Int32)(32 * 4)))` loses the redundant cast. The app-domain teardown code declares `currentThreadIsLast` with `System.Boolean` in one place, and with `Boolean` declared and assigned in two statements in the other, so I use a single `bool` initialization in both places. The lock handle getter builds an `IntPtr`, calls `GCHandle.FromIntPtr`, and casts to `ValueType`. The struct boxes implicitly to the method's return type, probably `object` or `ValueType`, so the explicit cast and temporary can go. This relies on `GCHandle` being imported in the file, which I'll confirm.

I don't want a wider restructuring, such as replacing the offset-based field access on `CJpeg*` with a proper struct layout. That would be worthwhile but changes far more surface, and it risks getting an offset wrong. This pass keeps every offset literal exactly as it is and touches only expression form, so behaviour stays the same apart from the 64-bit pointer fix.

For tests, I want a round trip that encodes and decodes a small colour image and a grayscale image and compares the output bytes against the current output. Running that in a 64-bit process is what exercises the pointer stepping. I'd also include input containing 0xFF bytes followed by stuffed zeros, to confirm that `ReadBit` still skips the stuffed byte. Pixels at the clamp extremes of 0 and 255 should be covered so the BGR byte conversion is pinned down.